The market-price error messages in Pricing are built from opaque StringTable.CachedTextNNN lookups, so nobody reading the code can tell what the user will see when a product is missing from the book or one side has no offers. Put the Italian message text directly in the code so it can be read and reviewed where it is thrown.

Right now PriceFor returns the user's limit price when one is given. Otherwise it throws InvalidOperationException when the book row is null, when AskPrice is missing for a buy ('A'), or when BidPrice is missing for a sell. Every one of those messages is put together from StringTable.CachedText349 to 352, with the product concatenated in the middle for the missing-book case. The numbered accessors say nothing about the wording, and this file's only dependency on App.Text is these calls.

I'll write each message as an Italian literal in place, keeping o.Product concatenated in the same spot, and drop the App.Text using. The pricing logic stays the same: ask plus delta for buys, bid minus delta for sells, and the raw book price returned as ExactBook. The same inlining applies in OfferSender, OrderFile and Pkcs11Signer. Whether StringTable still has other callers needs a look before it can go. A test should check each of the three exception messages, including that the product name appears inside the missing-book message.